The lightbar setting view models need a tidy-up, because several small problems make them harder to maintain and to debug. Error logs from the wire move-up and colour-order commands are labelled "SetBarRepeatTimes", so failures point to the wrong place. The turn-signal arrow is set and compared using bare numbers like 1 and 2, so a reader cannot tell which direction is meant. There are also pointless assignments of null to locals and some redundant casts and conversions. Behaviour must not change. The goal is code whose logs and arrow checks say what they mean.

The view model resets TAArrow to the literal 1, and the related flash handling compares TAArrow against 2 to apply the 42/48-length rule that rejects "Solid Chaser". Those numbers carry the meaning of a direction, but nothing in the code says which one. There is a Models.TAArrow enum, so I will write (int)Models.TAArrow.Left for the reset and (int)Models.TAArrow.Center for the comparisons. TAArrow itself stays an int. Changing the property type would ripple into bindings and the `TAArrow <= 0` guard, which treats zero or below as "no arrow" and returns early. Before I rely on this, I still need to confirm that the enum's underlying values are Left = 1 and Center = 2. If they are not, the refactor silently changes behaviour.

The log labels are copy-paste leftovers. Inside the catch blocks, the move-up command and the colour-order command both log "SetBarRepeatTimes". I will rename them to "WireMoveUp" and "SetColorOrderCmd" so they match their handlers, the way "WireMoveDown" already does. The `w = null; cur = null;` and `oLightheadActionSet = null;` lines only clear locals that are about to go out of scope. They do nothing for garbage collection, so I drop them. In the canvas handler, cv_Step3 is assigned by casting param a second time; reusing cv is equivalent. In the flash handlers, `dynamic parameters` becomes `var`, because the value is already cast to object[] and dynamic only adds runtime binding. `chkBoard.Name.ToString()` is redundant on a string. I am leaving `throw ex;` alone, even though it resets the stack trace, so that this stays a pure cleanup.

No behaviour should move. A test worth having checks that, on 42 and 48 lengths with the Center arrow, selecting Solid Chaser clears SelectedTAFlash and the reload leaves it out of the list, and that the reset sets TAArrow to the Left value.